The mission filter panel still refers to job types by names that the job type enumeration no longer uses: fragile, dangerous, express, illicit, passenger, VIP, helicopter, secret, SAR, parachutist, advertising and humanitarian. The core library, including the game balance rules behind the tooltips, has moved to different names, so this panel no longer builds against it. Each filter toggle must still save its own job type, and each tooltip must still list the aircraft types for that toggle's job, exactly as before. Players should see no change in behaviour or wording.

Each filter toggle on this panel has a click handler. The handler flips the toggle, reapplies the view's filter, and calls `_presenter.SaveFilter` with one `EJobType` member and the toggle's `Display` state. The tooltip setup passes the same member to `GameBalance.GetAircraftTypeStringbyMissionType`, which builds the "Aircraft types" part of each tooltip. Twenty-four of these calls use member names the enum no longer has, such as `FragilCargo`, `DangerousCargo`, `ExpressCargo`, `Pax`, `VIP`, `Heli`, `SAR` and `HumanitarianAirlift`. The panel fails to compile.

The cause is a renaming of the enum's members. The new `GameBalance` class uses the new names throughout: its rank table and its per-aircraft table refer to `Sensitive`, `Dangerous`, `Deadline`, `IllicitCargo`, `Passenger`, `Vip`, `VipHelico`, `SecretPax`, `Sar`, `Parachute`, `BannerTow` and `Humanitarian`. Other panels are moving to the renamed members of other enums as well, for example `EPanel.Mission` and `EJobAvailable.Ok`. So the fix is to point each reference in this panel at the matching new member. `Cargo`, `Tourist`, `Emergency`, `WildFire`, `Interception` and `Airline` keep their names and need nothing.

One alternative is to add the old names back to the enum as aliases with the same values. That would compile, but each job would then have two names, and later code could mix them. The renamed enum is meant to be the single vocabulary, so I would rather update the callers. The mapping needs care where the names differ in meaning and not just in case: the express toggle becomes `Deadline`, advertising becomes `BannerTow`, the helicopter toggle becomes `VipHelico`, and the secret passenger toggle becomes `SecretPax`. The existing comment says the type passed to `GameBalance` must match the toggle's own type, or the tooltip lists aircraft for the wrong job. A wrong pairing here would still compile, so I check each one against the tooltip text beside it.

The `GameBalance` summary says its minimum ranks are the ones the filter tooltips tell the player, so the rank table is a useful cross-check. Reading its rows in rank order (Cadet, Second Officer, First Officer, Captain, then probably Senior Captain), `Sensitive`, `Dangerous`, `Deadline`, `SecretPax`, `Parachute` and `BannerTow` open at Second Officer. `Vip`, `VipHelico`, `Emergency`, `Sar` and `Interception` open at First Officer. `WildFire` is at Captain and `Humanitarian` is in the last row. Each of these matches its tooltip, and `IllicitCargo` at Cadet does too. `RegionalAirline` has no toggle of its own, and the Airline tooltip already covers it with its second minimum rank. I leave the tooltip strings themselves unchanged.

I still need to check how `SaveFilter` stores its setting. If it keys on the enum's name, saved filter choices written under the old names may not be read back for the renamed types. If it keys on the numeric value, they probably carry over. The rest of the project also needs a look for other references to the old members, since they will fail in the same way.

A test should click each toggle and check that `SaveFilter` receives that toggle's own job type with its current display state. A second test should check that each tooltip's aircraft list equals `GetAircraftTypeStringbyMissionType` for the intended type, and that the minimum rank stated in each tooltip agrees with the row of the rank table that contains that type.